In lesson 54 (column subtraction), if the last exercise is finished by asking for the hint instead of typing the final leading-zero dash, the exercise ends but the column operation's blinking cursor stays on the card. Once an exercise is over, the cursor should disappear, so the pupil is not prompted to type where nothing more is expected.

Right now `fine()` in `gen` returns early when `inizio` already reads "Fine" and otherwise only moves on. Nothing in it touches `f.curs`, so the cursor probably stays wherever the column operation last left it. When the hint completes the last exercise, nothing hides that cursor. I could hide it in the hint handler or in the subtraction lesson's code. But `fine()` is the shared place where a card ends, and the cursor belongs to the card it was left on. So I hide `f.curs` at the very top of `fine()`, before the "Fine" early exit. That way it goes in every path, including a lesson that has already finished, and other column lessons get the same behaviour.

I change the lesson 54 test so the last exercise types only "685". The test then asserts that the cursor is still visible and clicks `esatto` to use the hint. It checks that `inizio` shows "Fine" and the cursor is hidden, and that "586" is in `op_t(24)` to `op_t(26)`. It still checks that `rit` leaves `n_intervento` at 0. The test does not pin what `op_t(23)` shows, since the dash is now left to the hint.